Dragging the latency, zoom, audio quality or volume sliders in the device settings panel misbehaves. While the user is mid-drag, a device update arrives and refreshes the panel, and the slider's position gets overwritten from device state. After that, every further step of the drag is sent to the device instead of only the final value. The data settings tab already avoids this. The device settings panel should leave a slider alone while it is being dragged, so that one drag results in one setting change.

Right now the refresh paths in this control set slider positions directly. The latency slider is set from the nearest entry in DeviceSettings.Allowed_Latencies. ZoomSlider is set from the headset's ZoomLevel minus one, and AudioQualitySlider from audio.Quality or 0. ShowVolume maps the speaker and microphone volumes onto an index clamped to 0..10. Each of these calls SetIndex unconditionally. These refreshes probably run whenever device info comes in, and the dev/inf handling in the page probably drives them. So they can land while the user is holding a slider. SetIndex appears to end the drag's guard in SliderWithText. Once that guard is gone, each remaining value step during the drag is treated as a user change and sent. The data settings tab already avoids this by checking whether the slider is changing, and I want the same behaviour here.

I'll add one private static helper, ShowIndex, that calls SetIndex only when the slider's IsValueChanging is false, and I'll route all four sites through it. That keeps the rule in one place, so a future slider can't forget it. The alternative is to add the check inside SliderWithText.SetIndex itself. That would change behaviour for every caller, including any that rely on forcing a value, and I'd still need to look at how it interacts with the guard. Leaving SetIndex as it is and guarding at the call sites is the narrower fix. Show(...) still runs beforehand, so visibility keeps updating during a drag. Only the index is held back. When the drag ends, the next refresh puts the device's value back.

A test should start a drag on a slider, push a device update with a different value, and check two things. First, the slider position is untouched. Second, only the final value is sent when the drag ends. It should also check that an update with no drag in progress still moves the slider.